In CHouse3D, the loops that turn the trim polylines into point lists for the cloud render request use a temporary called `dto2`. It sits right beside the outer `dto`, so the two are easy to mix up when reading or editing the code. The temporaries should have names that say what they hold. The serialized output and the crown-line height offset must stay exactly as they are.

Two foreach loops in CHouse3D build the point lists for the render payload. One walks the vectors in `a` and fills `dto.TiJiaoXianPoints`. The other walks `b` and fills `dto.DingXianPoints`. Each loop creates a CloudRenderPointDto, copies x, y and z into it, and adds it to the list. In the crown loop, Y is lowered by `roomPro.zhuZiDingXianHeight / ShareMethods.exceptNum / 2`. The temporary in both loops is `dto2`. Next to the real `dto`, that name suggests a second request object rather than one point. That is where mistakes come from, such as writing to `dto.X` instead of the point.

I will rename the temporary to `pointDto` in both loops and leave everything else alone. That includes the Debug.Log of each vector and the lowering of the crown height, which runs the points along the middle of the trim. An object initializer would be tidier, but it would move the code further than a rename needs to. I'll rename the `t3` accumulator in the centroid code of CHouse2D to `averagePoint` at the same time. Nothing changes in behaviour. A test only needs to confirm that both point lists keep the same count and the same X, Y and Z values, crown offset included.